When I draw a polygon to delete tubes, the tubes marked as inside sometimes include tubes the cursor merely swept over while I was placing the corners. Those tubes stay marked even after the outline moves away from them, and closing the polygon on its first corner deletes more tubes than the final shape encloses. Only the tubes inside the polygon as finally drawn should be marked and deleted. The selection should follow the outline, not the path of the mouse.

Right now markTubesInsidePoly works out which tubes lie inside the outline built from the placed corners plus the current cursor point. It adds those tubes to MarkedEntities but never clears the set first. Each mouse move therefore keeps whatever an earlier, larger preview outline caught. The cause is that the set only ever grows. The fix is to start each evaluation from a fresh EntityList, so the marked set matches the outline as it is now. Removing tubes one by one as they fall outside would be fiddlier and easier to get wrong. Rebuilding from scratch is simple, and the method already visits every tube anyway. I still need to check whether other code depends on MarkedEntities building up across calls during polygon drawing, and whether markoutside mode gets the same fresh start without side effects.

The test should reproduce the sweep. The click helper in the viewport tests needs an optional move-only mode that raises just OnMouseMove, with no down or up. In the polygon deletion test, after the second corner, I move the cursor far out to a point beyond the final shape without clicking, then place the remaining corners and close on the first corner. The existing count assertion of 12 then pins down that tubes reached only by that stray preview are not deleted. I'll also rename the test a little so it reads better.